Several UI test classes each carry their own copy of the same helpers: one that turns chapter text into a chapters range, and one that clicks a resource tile, picks the configuration, sets the range and clicks Go. The jump and flashcard tests have their own copies too, and they drift: one version checks that a print preview appeared and another does not. The jump and flashcard tests should rely on a single shared form of this user flow, so every test drives the options panel the same way. The two jump-rule tests that repeat the same start-up should also become one.

In JumpFlashcardsTests the private Chapter function builds a StructRange of type Chapters from a string. The private Go function clicks the tile through Ui.ClickTile, checks the configuration through Ui.PickConfig, sets Options.RangeControl1.gc, presses ButXGo inside Ui.RunClosingDialogs, and then returns the HoldEntrys field of Rsc as StructEntry(). TextResourcesTests has nearly the same Chapters and Go pair, but its Go also asserts that the preview is not empty and accepts a Setup action. WordGamesTests has a Chapter that takes an Integer. That makes three copies of one idea, each slightly different.

I am moving both pieces into the Ui module. Ui.Chapters takes the chapter text, and Ui.Go clicks the tile, checks the configuration item whose Tag matches, sets the range, runs the optional Setup, clicks Go while closing dialogs, and asserts that PreviewPages is not empty. Because the configuration loop now lives inside Ui.Go, PickConfig goes away. This test class calls it, so it has to switch over in the same step or it will no longer compile. I could keep PickConfig as a separate public helper, but no test needs it apart from the Go flow. Keeping it would leave two ways to do the same thing.

Here, the private Go stays as a thin wrapper. This class always wants the entries back, and reading HoldEntrys after Ui.Go keeps the test bodies short. Every Chapter("…") call becomes Ui.Chapters("…"). The summary shrinks to say that it calls Ui.Go and returns the entries printed. One behavioural difference needs checking: the shared Go now asserts a non-empty preview, which the old local Go did not. JumpListsTheChaptersVerseBeginnings already asserts a single preview page. The flashcard test counts three pages and measures ink. So the extra assertion should hold on every path and cannot turn a passing test into a failing one for a valid reason. The second flashcard Go, with config 11 on chapter 2, also goes through it, so it must still produce a preview. The ink check afterwards implies that it does.

The two jump-rule tests, JumpBeginningsAndEndingsAreTheFewestWordsTellingAVerseFromAllOthers and JumpToEntryTakesBeginningsOrEndingsInTheConfigsOrder, both start BQF, close the form, and compute the same Refxs for chapters "1,2". I am merging them into one test, JumpEntriesAreTheFewestWordsTellingAVerseFromAllOthersInTheConfigsOrder. The merged test starts once and reuses Refxs. It runs the fewest-words check over beginnings and endings first, then the per-config loop over EnumJumpConfig that compares against ByText ordering. The second half loses its own StartAs and its Refxs line. The Refxs it now uses are the same values.

An edge case is the Setup parameter. Jump and flashcards do not use it, so the wrapper leaves it off and it defaults to Nothing. The range is still passed as a StructRange rather than a string, so the shared Go can accept any range type. Other classes can then pass custom ranges later without another overload.

As for tests, the existing assertions already pin down what matters. Jump lists exactly the chapter's RangeRefxs, and the first entries are alphabetical starting with "And one". Verse-with-reference cards come out one per verse on three landscape pages, and questions cards draw from "Jas 2:2". The merged rule test still asserts minimal distinguishing prefixes and suffixes and the ordering for each config. Nothing in the assertions changes except the helper names and the non-empty preview check that Ui.Go adds, so a green run shows that the move kept behaviour.